The Final Terraformer boss's legs take damage and have their own HP, but the HUD targeting system does not treat them as targets. Players therefore get no target indication on the legs they are meant to shoot. The legs should be recognised as HUD-targetable parts.

Right now GameEnemyFinalTerraformerLeg is a GameCharacterPart of GameEnemyFinalTerraformer. It implements IHudOffset, IHpOwnerListener and IHPOwnerScore. So it already has its own HP, reports score and gives a HUD offset for dynamic elements, but it doesn't implement IHudTargetable. I assume the HUD targeting code only picks up objects that carry that interface, so the legs are left out even though they're the real damage points. The simplest fix is to add IHudTargetable to the class declaration, next to the interfaces it already has. That's better than routing targeting through the parent boss, because each leg keeps separate HP and should be targeted on its own.

Since this file is the only one that changes, IHudTargetable probably declares no members the leg would have to implement. Or whatever it needs is probably already covered by members the class has for IHudOffset or the HP interfaces. I still need to check that, and to confirm the build compiles. Things to check: a leg whose HP hits zero should probably stop being targetable, and the boss body together with all its legs shouldn't produce duplicate or conflicting markers. A test should confirm that the targeting system finds each living leg as its own target.